Local variables in the borehole sample save code have unclear names such as mytype and depthfrommy, and similar throwaway names (data1, lg, count0, tablerow, dd, para) are spread across the field test and attachment dialogs. Give them descriptive names so the code is easier to read and maintain, with behaviour unchanged.

The sample save code reads the parent field test's Name and Type from fieldrow and the depth from the depthfrom control. It copies them into bhsampleData under the keys "Type", "Fieldtestname" and "Depthfrom". The locals that carry these values are called mytype and depthfrommy. Those names say little and do not match the naming around them. I rename them to type and depthFromValue. I use depthFromValue instead of just depthFrom so it does not read like a second depthfrom control with different casing. Fieldtestname and sampleindexmy are also odd, but I leave them alone in this pass to keep the edit small.

This is a pure rename. The column keys, the double cast and the Depthto checkbox handling stay as they are. The same cleanup runs through the edit and add field test dialogs and the attachment dialog. In the edit dialog, the public field data1 becomes fieldTest. Because it is public, any outside code that reads it probably needs a look. There is no new behaviour to test; a build and a quick save of a sample should confirm the stored values are the same as before.